Fish that swim right are drawn mirrored. When one is tapped, the swell-on-press behaviour ignores that mirroring, so it does not grow in place the way a left-swimming fish does. A tapped fish should swell smoothly while keeping its facing, whichever way it swims.

In the press1 branch of C_Fish, the fish grows toward a fixed target of (m_scalePress, m_scalePress, m_scalePress) at 0.55 per second. The growth only runs while the Vector2 distance from localScale to that target is under m_scalePress. A right-swimming fish has a negative localScale.x. For it, the distance check is measured against the wrong side. If MoveTowards runs at all, it drags x through zero toward positive, flipping the fish mid-swell. So the target has to follow the fish's current facing.

I will build one target per frame, _scalePress, with x set to Mathf.Sign(localScale.x) * m_scalePress. The distance check and MoveTowards then both use that target, keeping them consistent. Unity's Sign returns 1 for zero, so an unmirrored fish behaves as before. Taps now reach the fish through the new Update in C_Game, and the test scene needs mc_fishs wired for the release's bubbles. A test should tap a fish and wait 0.2 s. It should check that the absolute x scale is 1 + 0.2·0.55/√3 and that the position has not moved, in either direction.